The CM700d plugin's sensor description class no longer builds against the current shared sensor and serial libraries. It still uses old enum member names for color spaces, serial handshake, parity and stop bits, list-item scope and measurement area. Its color value range table is also keyed by entries that are not really color spaces (whiteness/tint, yellowness indices). Please bring the class in line with the current enum vocabulary used by the sibling CM600d, CM700d and CM2600d plugins. The plugin should compile again, and its range table, default list items, serial settings and measurement areas should mean what the other plugins mean.

This class describes the CM700d sensor to the host. It keeps a static `ColorValueRangeDictionary` mapping `ColorSpaceEnum` to min/max tuples. It builds serial arguments for each available port at 9600 baud with 8 data bits. It returns four default `ColorListItem`s with ids -1101, -1102, -1103 and -6000, and it reports `MeasAreas` as a single-element list. Every one of these spots names an enum member in a form that the shared libraries probably no longer offer: lowercase `Handshake.none`, `Parity.none`, `StopBits.one`, `ListItemScope.Default`, `SensorMeasAreaEnum.USAV24mm`, and `ColorSpaceEnum.WhitenessTint`, `HunterLab`, `YellownessIndices`. The sibling plugins are being moved to `None`/`One`, `Hunter_Lab`, `Lab`, `XYZ`, `LCh`, `Luv`, `EachBank`, `USAV` and `MAV`, so this file has to follow or the project won't compile.

The range dictionary needs more than a spelling fix. Whiteness/tint and yellowness indices are indices, not color spaces, so keying ranges on them never matched how ranges are looked up per color space. The CM600d-style class in the same namespace uses XYZ for 0 to 200, Lab for -100 to 200, and Hunter_Lab for -100 to 200. I'll key this table the same way and keep the ranges exactly as they are today. The first entry, 0 to 200, goes with `XYZ`. The two -100 to 200 entries go with `Hunter_Lab` and `Lab`. The three keys stay distinct, so the dictionary initializer won't throw a duplicate-key error at type load. That matters because the field is static.

An alternative would be to add old-name aliases to the shared enums so this file could stay untouched. I'd rather not. Other plugins are already switching to the new names, and keeping two spellings for the same enum value invites ambiguity in serialized settings and switch statements. A plain rename at each call site is also easier to review.

The scope change from `ListItemScope.Default` to `ListItemScope.EachBank` does more than fix spelling, since it picks which scope the defaults use. The other plugins are moving their default color-list items to `EachBank` too, one of them from `Both`. So `EachBank` is the intended default scope for these four built-in items. The ids, observation condition, resource keys and the trailing `2` stay unchanged. Whether persisted user lists created under the old scope value still load correctly still needs a look. That depends on how the scope is stored, not on this file.

For the serial arguments, only the enum spelling changes. Port number, 9600 baud and 8 data bits stay the same, and the intent (no handshake, no parity, one stop bit) is preserved. `USAV24mm` becomes `USAV`. I assume the aperture is the same physical one under a shorter name, but any UI text or stored value keyed on the old name should probably be checked.

A test should pin down these behaviors:
- Looking up `XYZ` in the range table gives (0, 200), and both `Lab` and `Hunter_Lab` give (-100, 200).
- `DefaultListItems` returns four items, all scoped `EachBank`, with the current ids.
- `MeasAreas` contains exactly `USAV`.
- Generated serial args carry `Handshake.None`, `Parity.None` and `StopBits.One`.

Beyond that, a clean build of the whole solution is the real check, because more files change alongside this one.